Replay downloads in the simulation manager misbehave. Packages after the first are requested under a file name that lacks the ".gxv" suffix the first one has. Packages can also be queued out of order, because a slow earlier package may still be adding messages while a later one starts. Disabling the manager leaves the package counter and related flags stale, so the next openViewFile run starts from the wrong state. Downloads should be ordered, consistently named, and restartable cleanly.

Today the download loop fires `StartCoroutine(addServiceBackPackage(response))` without waiting, closes the waiting dialog, and moves on. When the response is not last, it bumps `packDowndCount`, recomputes `tmpCount`, and sets `currentFileName` to `packBaseName + "_" + tmpCount` with no suffix. The name set in init ends in ".gxv", so every follow-up request names a file differently from the first. Because the coroutines overlap, a later package can start pushing into `msgList` before an earlier one finishes. To fix both, I'll close the dialog first and then `yield return` the package coroutine, so each package is fully queued before the next request goes out. I'll also append ".gxv" to the later names. Waiting on the coroutine makes the download slower for large packages, but order matters more here than overlap.

`disableSimulationManager` clears the queues and `downLoadSuccess` but leaves `packDowndCount`, `isFirst` and `isSeparateMsg` alone. I'll reset those to 0 and false. The file name doesn't need clearing because init probably rebuilds it; I should confirm that init really sets `currentFileName` again. A test should check that a multi-package download requests names with ".gxv" and queues messages in package order. It should also check that a disable followed by a new run starts counting from the initial index again.